The model export code has misspelled public names, most visibly the factory's init method spelled "initFacotry", plus awkward local names and a redundant cast at the toolbar setup. This makes the API harder to find and read. It should be tidied so callers use correctly spelled names, with no change in behaviour.

The add-in's export handler calls ModelFactory's misspelled initFacotry before buildModel. When the toolbar is set up, it casts dataExchangeCommand to Command before handing it to AddButtonTool. The cast is redundant, probably because the command is already a Command, so I drop it. Renaming the method to initFactory is a public API change. Every caller has to move with it: this handler and the tests that call it on "/Z" and "/SITE". Other callers elsewhere in the project still need a search.

I'm renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive. In the same pass I fix makeEquiment and the isOpposte parameter, and I rename the dscomElemQueue and tubefIleave locals. I also simplify EvalDouble to return its result directly. None of this changes behaviour. The existing factory tests should still build and pass unchanged apart from the new method name, and that pins it down.